When a window uses the custom placement scene and the owner sits on a display scaled above 100%, it pops up in the wrong place, drifting further right and down as the owner moves away from the screen origin. The Top and Left offsets should be measured from the owner's client origin regardless of DPI scaling.

In the WindowScene.Custom branch, the code takes Owner.PointToScreen(default(Point)) and adds it straight to Top and Left, then centres horizontally by subtracting ActualWidth / 2. PointToScreen returns physical device pixels. Top and Left are in WPF device-independent units. At 100% scaling the two match, so the bug only appears on scaled displays. At something like 150%, the owner's origin comes out inflated by the scale factor, and the window lands past where it should.

The fix is to convert the screen point into DIPs first. I divide position.Y by VisualTreeHelper.GetDpi(Owner).DpiScaleY and position.X by DpiScaleX, then add the caller's offsets as before. I use the owner's DPI because the point belongs to the owner's visual, and X and Y scale separately in case they differ. The default branch reads Owner.Top, which is already in DIPs, so it stays as it is.

One edge case still needs a look: a window that spans monitors with different per-monitor DPI may still land a little off. A test should put the owner at a known spot with scaling above 100%, apply custom offsets, and check that Top and Left in DIPs equal the owner's client origin plus those offsets, with the centring adjustment included.